The game's start-up code imports far more namespaces than it uses: level data, sound, touch handling, pooling, fonts, animations, modal UI and more. That makes it hard to tell what start-up really depends on, and it lets short names quietly resolve to the wrong type. Trim the imports down to what is actually needed. Nothing should change at runtime. In particular, the debug console's "Game" section must still offer the entry that shows the rate-us dialog, under the same label as before, and it must still work.

The init code in namespace Assets.Code.Init carries a long list of using directives, and nearly half of them no longer feed anything in the file. These include Assets.Code.Data.Level, Assets.Code.Sound, Assets.Code.LevelSelectionMenu, the pool and service-locator namespaces, the TTFont namespaces, the animation namespaces, and the LORVARELLib UI, Buttons, Modal and Unsafe namespaces. I plan to drop every one that isn't referenced and keep the ones the remaining code needs. Those are the ad, configuration, dialog, factory, debug-console, concurrency, reactive, logger, functional and data namespaces, plus UnityEngine and UnityEngine.UI.

One reference depends on lookup rather than on an explicit import. The debug-console registration builds its label with nameof(RateUs). Once the imports are trimmed, I don't want that bare name to depend on which namespaces happen to be in scope. The type it means is probably the rate-us screen in Assets.Code.Screens, which the new StartScreen also takes as RateUs. There is also a GameConfigBase.RateUs in configuration, so the bare name is at least worth pinning down.

I'll write it as Screens.RateUs. From inside Assets.Code.Init, that resolves through the enclosing Assets.Code namespace, so I don't have to bring the whole Assets.Code.Screens namespace back into scope. I prefer this over re-adding a using, because qualifying the one reference keeps the import list minimal and makes the intended type explicit.

nameof returns only the final identifier, so the label stays "Show RateUs" and the console entry looks exactly as before. The callback itself goes through main.rateUs.show(true) and doesn't depend on the name at all.

Removing usings can't change behaviour, but it can break compilation if an extension method or type came from a namespace I thought was unused. The main risk is extension methods, which have no visible type name. So I should build the project and still need to check each surviving call site, such as the dialog factory's createShortInfo with ModalDialog.ButtonColor.ORANGE, against the reduced imports. Other files are being added alongside this change, including StartScreen, the play UIs and the default config set. Any new types start-up touches will need their namespaces in scope.

For tests, a build check is the main guard. Beyond that, it is worth pinning down that the "Game" registrar still lists "Show RateUs" and "Short info dialog", and that invoking the first one calls show(true) on the rate-us screen.